After a merge is cancelled or fails, pressing Download again does not send the pack the user still sees, so the jobs never reach the printer without starting over. Separately, under Mono a row dragged to a new spot in the pack list appears without its job name. The prior-version prompt also opens without being tied to the main window. Wanted: a retried download after a cancelled or failed merge sends the current pack, reordered rows keep their names, and the prompt stays with its window.

In the download path, once SaveAndUpdatePack returns I only look at the cancel flag through printCanceled() to post a status message. Nothing resets the pack manager's list state. My guess is that state still describes the interrupted merge, so the next download works from it and not from the pack on screen. So when SaveAndUpdatePack returns anything other than PackErrorCode.none, or the user cancelled, I call _pm.resetListPck(). I read the cancel flag with PeekPrintCanceled() because printCanceled() probably clears it, and the status branch right after still has to see it. A test should add two jobs, cancel the merge, press Download again, and check that the pack goes out.

MoveSelectedItemTo clones the dragged ListViewItem before RemoveAt. On Mono the clone draws with no name. I want to keep the clone-then-remove order, since re-inserting the removed instance disturbs selection. So I build a fresh ListViewItem from the row's Text and SubItems[1].Text and insert that at insertIndex. The catch is that only those two columns survive. A Tag, image index, colours or any later sub-item would be lost. I still need to confirm the list has just these two columns and that nothing reads per-item data after a drag.

For PriorVersionDlg I pass this to ShowDialog so the prompt has an owner and cannot end up behind the main window. The No/keep logic around it stays as it is.